When a user answers the SolvoVio activation question (for example, turns participation off), the choice must take effect in the usage logger and be stored by the application shell exactly once. Today the way the choice flows between the usage logger and the shell's controller is circular or incomplete, so it may be stored twice, loop, or not reach storage at all. The start-up opt-in reads the stored value from the registry, so the saved choice must match what the logger is using.

The shell's controller currently does two things in its ParticipateInUserExperienceProgram setter: it sets UsageLogger.EventLoggingPreference and then writes the value under the registry key for the current TeltaTro version. That works only if the choice always enters through the controller. I want one entry point instead: UsageLogger.EventLoggingPreference takes the choice and hands it on to the controller. If the controller's setter still wrote back to EventLoggingPreference, the two setters would call each other. So the controller should only persist the value, and I'll update its doc comment to say that the preference passes the choice to it. The other direction, where the controller drives the logger, would leave every caller needing to know about the shell, and the usage logger already holds the controller.

Other controllers may still set EventLoggingPreference themselves. The same back-and-forth would apply to them, so that still needs a check. SolvoVioActivationViewModel.SaveActivationValue should probably go through EventLoggingPreference only, and should not also call the controller.

For the test, I need a controller that records what it is given. The test class's static constructor already installs a real UsageLoggingController, so I keep it in a static field. The recording controller can then take AppDataPath and TeltaTroVersion from it, and the test puts it back in a finally block so later tests are unaffected. The test saves ActivateSolvoVio = false and checks two things. The recording list must be exactly one false, which catches both a doubled write and no write. EventLoggingPreference must read false afterwards.